In GameManager's game-over setup, some local variable names say the opposite of what they hold. The "NormalScreen" branch loads its texture into variables named after the wide screen, with a "_2" suffix. Later, the medal sprites collected in what is probably the wide-screen path are named after the normal screen. This misleads anyone reading or changing the screen-specific logic. The names should match the screen type each branch handles, with no change in behaviour.

In the "NormalScreen" case, the code loads a TextAsset from "GameOver/GameOver_" + screenType + "_Atlas_" + textureType. It builds an ARGB32 Texture2D from its bytes, applies it, and assigns it to gameOverNormalScreenMaterial.mainTexture. The locals are still called gameOverWideScreenBackTextAsset_2 and gameOverWideScreenTexture_2. That looks like the wide-screen block was copied and renamed only with a suffix. Further down, in a block that seems to be the wide-screen counterpart, the array from medal_Gameobject.GetComponentsInChildren<tk2dSprite>() is called normalScreenSprites. I still need to confirm that this block really is the wide-screen one before I rename it.

I'm renaming only the locals: gameOverNormalScreenBackTextAsset, gameOverNormalScreenTexture and wideScreenSprites. I could pull the texture-loading into a shared helper to remove the duplication. That is a larger change, though, and here I only want the names to stop misleading. All of these are locals inside a case or block, so nothing outside them depends on the names. I need to check two things: that each new name doesn't clash with another local in the same method scope, and that every use within each block is updated. In the sprite loop that means the foreach source; in the texture block, the LoadImage, Apply and material assignment. Behaviour stays identical, so there's nothing new to test. A compile and a quick check that the normal-screen and wide-screen game-over screens still show the right textures and medal sprites is enough.